The test suite is being cut back across several files, and this UI test file is part of that. Besides the widget-fade test, it holds three menu tests: the confirm dialog runs its action and closes, the warning dialog's back button closes it, and the language selector starts from the system language and keeps the chosen language. These three are to leave the suite, along with anything the file imported only for them. The fade test must stay and keep passing, so the file remains a small, focused test that still builds cleanly.

Right now the file holds a widget-fade test that checks alpha over `Engine.Run` steps, plus three menu tests. The dialog tests need a `UIRoot` on a new GameObject and open panels through `UiMenuPanel.ShowPanel` with the confirm and warning prefab paths, the confirm test passes a `Dictionary` into `Init`, and all three click through `UICamera.Click`. The language test also changes `Application.systemLanguage` and `PlayerPrefs`. The other files in this cleanup drop tests in the same way: the item factory sweep, the save round-trip, the cloud save, the furnace and well converters, and the log viewer. So the aim is a smaller suite, not a fix to the menu code.

I am deleting these tests rather than marking them skipped. A skipped test still compiles and keeps its imports, so it drags along the menu-controller namespace and `System.Collections.Generic`. Those two usings exist only for the three menu tests, so they go too. After that the file needs only `UnityEngine` and `Xunit` for the fade test. I still need to check that nothing else in the file uses them. The other files get the same import trimming, for example `Object = UnityEngine.Object`, `System.Linq` and `Assets.Scripts.Models.Items`, where only the deleted tests used them.

The language test is the delicate one. It sets `Application.systemLanguage` to Russian and only puts English back on its last line, so a failure partway would leave global state changed. It also writes "Language" into `PlayerPrefs`. Once it is gone, I want to make sure no remaining test quietly relied on that leftover state, such as a localization check that expected English. Nothing new needs testing. The check is that the project builds without unused-import problems and the fade test still passes on its own, still fading out and ending at zero alpha.